The tokenizer and parser code still uses opaque member names like `i()`, `h()`, `j()`, `e()`, `get_Value()` and `Revision()`. That makes the parsing logic hard to read and maintain. Those calls should be replaced with the descriptive member names, with no change in behaviour.

In this file, `Reset3` calls `SetPosition(0,0,this.Revision())`. The token-advancing method feeds `m_nOffset`, `m_nRowIndex`, `m_sLine` and the ref token start, length and state into `ParseToken`. Its result goes to `SetCurrentOffset`, and the token end is computed from the returned start plus the length. The effort across the project is to move call sites onto readable members. Here that means reading `Revision` as a property rather than a method and calling `BeginParsing` in place of `ParseToken`. Elsewhere, node calls become `GetDepth`, `GetText`, `GetParent` and `GetBounds`, and pair access becomes `Value`.

The arguments, ref parameters and end computation stay as they are. The comment about the token start moving past skipped text still holds. I still need to confirm that `BeginParsing` has the same signature and semantics as `ParseToken`, and that `Revision` is now a property on this type and its subclasses. Any overrides of the old method names also need renaming. A test should tokenize a line with skipped text and check that the token start and end, the offset and the returned state are unchanged. It should also check that `Reset3` returns to position 0,0 at the current revision.